Editing an existing stock transfer record leaves the current-stock figures wrong whenever more than one field changes at once, for example the quantity together with the product, warehouse or office. The reversal steps use the new quantity and the new locations, so the old booking is never fully undone. A change of the sending office is not handled at all. After any edit, current stock should look exactly as if the old transfer had been fully reversed and the new one booked, so that inventory balances stay trustworthy.

When a transfer row is edited, the update path compares the stored row `dr` with the edited values held in `_dtRow`, and adjusts `StockCurrentTable` through `UpdateQty` calls. First it handles a quantity change by applying only the difference, `upQty`, at the new ends. Then each later branch deals with one changed field. The product branch reverses the full new `qty` for the old product at the new `scodeOut`/`ocodeOut` and `scodeIn`/`ocodeIn`, then books it for the new product. The sending-warehouse branch moves `qty` between the old and new warehouse inside the new `ocodeOut`. The receiving branches work the same way, and nothing compares the old and new sending office.

That is where the books go wrong. The stock that is really sitting in current stock was booked with the old quantity, at the old warehouses and offices, for the old product. Reversing the new quantity, or reversing at the new locations, takes stock out of places it was never added to. Take a row whose quantity goes from 5 to 8 and whose product also changes. The quantity step already adds the difference of 3 for the new product at the new ends. The product step then moves 8 from the old product, which only ever had 5 booked. A changed sending office is worse: the stock is simply left at the old office.

I'll read the old quantity, warehouse codes and office codes from `dr` once, into locals, and make the reversal steps into a chain. Each step starts where the previous one left the old booking and moves it one field closer to the new values. The product step moves `oldQty` from the old product to `pcode` at the old ends. The sending-warehouse step moves it from `oldScodeOut` to `scodeOut`, still under `oldOcodeOut`. A new sending-office step then moves it from `oldOcodeOut` to `ocodeOut` at `scodeOut`. The receiving side mirrors this, warehouse first under `oldOcodeIn`, then office at the new `scodeIn`. Once every step has run, `oldQty` of the new product sits at the new ends, and the quantity step supplies the difference. The net result is the old booking undone and the new one applied.

I could instead undo the whole old row and rebook the new row outright, with four calls in total. But the existing code is built around per-field branches and an incremental `upQty`. Changing that would also mean checking how the quantity block treats `upQty` in cases I'm not touching. Keeping the branches and fixing their operands is the smaller and more local correction.

The order of the steps now matters. Warehouse comes before office on each side, and each step writes to exactly the location the next one reads from, so any subset of changed fields still composes correctly. When nothing but the quantity changes, none of the branches fire, so the behaviour there should stay as it is. The sign convention stays as it is: a positive amount on the sending side returns stock, and a negative amount on the receiving side takes it back. The other branch conditions still compare against `dr` directly, which gives the same values as the new locals. I should also bring the comments above each branch in line with what they now do.

Tests should edit a single row in several combinations and compare current stock with a fresh booking of the new row. The cases to cover are: quantity with product; quantity with sending warehouse; sending office alone, which was never handled before; both offices and both warehouses together; and all fields at once. Each should leave the old product and old locations at their balances from before the transfer.